The `MD5` helper in `Aldevel.WebAPI.Cmd` gives its local variables unclear names. One of them is `MD5`, the same name as the method, and the others are `t1`, `t2` and `param`. This makes the code hard to read. The names should say what each value holds, with no change in behaviour.

Right now `MD5(string Value)` returns an empty string for empty input. For any other input it builds an `MD5CryptoServiceProvider` in a local that is also called `MD5`, which shadows the method's own name. It turns the string into UTF-8 bytes (`t1`), hashes them (`t2`), clears the provider, and appends each byte as lowercase two-digit hex through a loop variable named `param`. The logic is fine. The names are the only issue. `param` reads like a method parameter, and `t1`/`t2` say nothing about what they hold.

I am only renaming: `md5`, `bytes`, `hash`, and `b`. I will leave the structure alone, including the redundant `ToLower()` after `"x2"` and the missing `using` around the provider. Changing those would add behavioural risk to what should be a pure readability change. The names are all method-local, so no other code needs to change. A test should pin the output for a known input and check that an empty string still returns an empty string.